The gear lever setup and the store's intro wait are each written twice. The command-line driver and the test classes both hand-roll the "build the gear, then run one frame so Start runs" step and the 180-frame intro loop. These copies could drift, and the tests would then stop checking what the driver really does. Both should share one definition of each setup, and the store's "more games" button should be confirmed to work on repeated taps.

At present, BuildGear clears the scene, sets JControlledCar.currentlevel, and builds the slot and the lever with its changetexture component. It does not run a frame, so Start has not run when it returns. The "gear" branch of Main therefore calls Engine.Frame itself, and GearTests has its own Open helper that does the same. The store path runs a 180-frame loop in Main to get past the intro, whose last slide ends two seconds in, and StoreTests copies that loop in a private Intro. I'll move the single frame into BuildGear, because every caller needs it: a lever whose Start has not run is not a usable state. I'll also lift the intro loop into a public Program.Intro. I'm not adding a parameter for frame counts, since no caller needs a different one.

After that, Main calls BuildGear and Intro directly. GearTests drops Open and calls Program.BuildGear. StoreTests drops its Intro and calls Program.Intro. I'll update the BuildGear comment to say that Start runs. I'll also extend MoreGames to tap "mgames" a second time and expect the OpenURL count to reach two, which checks that the button still responds after its first use.